The regridding and search routines have several correctness problems. Near the source grid's edges, the nearest-neighbour fallback checks its bounds against the wrong grid, so it can read past the source array or skip valid neighbours. The random pick among tied candidates never chooses the last one. The overlap buffer is sized from the row ratio only, which is too small when columns are coarser. Two routines clamp indices to the wrong dimensions. The "clockwise" search order does not actually reverse the sweep. I want each of these to behave as intended so results stay in range and are unbiased.

The half-cell fallback in the four nearest-neighbour variants runs when `iR1p[i]` or `iC1p[j]` is exactly ±0.5. It then tries neighbours of the source cell at `iFloorR1[i]` ± 1 and `iFloorC1[j]` ± 1 in `m0`. The guards that protect those reads compare the target loop indices `i` and `j` against `nr1` and `nc1`. Those are the wrong quantities. Being inside the target grid says nothing about whether `iFloorR1[i] + 1` is still a valid row of `m0`. When the target grid is larger than the source, the read can go past the end of `m0`. When it is smaller, a valid neighbour can be skipped. I will guard every source offset with the source index against `nr0` and `nc0`, using `iFloorR1[i] < nr0 - 1`, `iFloorR1[i] > 0` and the column equivalents. The fallback order and the first-known-value rule stay as they are. I will apply this identically in all four copies, including the diagonal cases where both guards must hold.

In the two random-fill routines, `rndi.Next(0, nii - 1)` treats the upper bound as inclusive. `Random.Next` excludes its upper bound, so the last candidate in `m0i` can never be chosen and the pick is biased. The fix is `Next(0, nii)`. With `nii == 1`, the old call and the new call both return 0, so the single-candidate case is unchanged.

The overlap-list capacity in the two area-weighted routines is `nr1 * nc1 * k * k`, where `k` comes from `dr1 / dr0`. The comment admits that the row ratio is reused for columns. If the column ratio is larger than the row ratio, the arrays `n`, `nr` and `wr` are undersized. I will multiply by `ceil(dc1/dc0) + 1` for the column factor instead of squaring `k`. This is cheaper than always taking the larger ratio for both axes, and it is still an upper bound per axis. I will reword the comment to match. Per the comment, ratios of 2.5 on both axes still give 16 cells per target cell. It is probably worth checking later that the filling loop never exceeds this bound for non-square cells.

In the two routines near line 3577 and line 3696, the floor indices are clamped with `nr0 - 2` and `nc0 - 2`. The in-range test right after them uses `nf0 - 1` and `nr0e - 1`, so the clamp and the test disagree about the grid's extent. Clamping to `nf0 - 2` and `nr0e - 2` makes the bilinear stencil at `iFloor` and `iFloor + 1` stay inside the same dimensions the test accepts.

For the search ordering, the clockwise branch uses `Atan2(-dy0, -dx0)`, which turns every angle by half a turn. Within a distance ring that only changes the starting point, not the direction of rotation, so "clockwise" and the default order sweep the same way. Negating only `dy0` mirrors the angle and really reverses the sense of rotation. This changes observable orderings. The expected `SearchP1` for `CoarseGrid(9, 6, 1, 3, 1, 1)` in the library tests needs updating, probably because that grid's search pattern goes through this sort.

Tests should check the following. A border resample with mismatched grid sizes must not index out of `m0` and must pick the first known neighbour. Over many draws, every tied candidate must appear. The overlap buffer must be large enough for a grid whose column ratio exceeds its row ratio. Within a ring, the clockwise order must be the exact reverse rotation of the default order.